The XML settings loader and serializer pick what to read or write with a bare integer, 1, passed in by the config reader and matched in both the serialize and deserialize switches. Nothing tells a reader that 1 means "the Config object". The code also has throwaway locals and casts that add nothing. I want this tidied so the settings ID has a readable name and the dead weight is gone. Reading and writing the configuration file must behave exactly as before.

Today ReadConfigXML calls Deserialize with the literal 1. In XMLSettingsSerializer, both Deserialize and Serialize copy iObjType into a local i and switch on `case 1`, which builds an XmlSerializer for Config. Deserialize casts the result to Config before storing it in the object-typed `obj`. Serialize casts `obj` to Config before passing it to an API that accepts object. The catch handler in ReadConfigXML also stores MessageBox.Show's result in a DialogResult that nothing reads. None of this is wrong, but the magic number ties the caller to the serializer in a way that is easy to break.

I'll switch on iObjType directly and match against the named CONFIG member of EnumXmlSettingsID, using the same cast at the call site. Its value has to stay 1, because any other caller that still passes a literal 1 must keep working. I still need to check the enum's definition and look for such callers. The cast on the Deserialize result adds nothing, since a Config-typed serializer already returns a Config. Dropping the cast in Serialize has one small effect: a non-Config `obj` now fails inside XmlSerializer instead of at the cast. Either way it throws, so callers see an exception in both cases. The class summary comment should name the enum member instead of "object type 1".

A test should round-trip a Config through Serialize and Deserialize using the named ID and get equal settings back. It should also check that an unhandled ID opens the file and leaves `obj` untouched, and that ReadConfigXML still fills m_Config from a valid file.